A transport stream that has had a layer deleted in the TS table cannot go through the source selection dialog correctly. Opening the dialog for such a stream fails, and where it does get through, each layer's PIDs end up in the wrong place: layer C's PIDs appear under B. Coming back from the dialog can also lose or misplace them. Separately, the table lets a user insert more layers than a stream can hold.

A stream with any subset of A, B and C should round-trip through the dialog and back into the table intact. Each layer should keep its letter, segment count and PIDs. Inserting a layer should not be possible once a stream already has three.

Today TIsdbtTs assumes exactly three layers at fixed indices. The copy constructor allocates three slots, and op_Assign copies slots 0, 1 and 2 by hand, so copying a two-layer stream indexes past its array. SetTsParams in the source dialog hands FillList the PIDs of Layers[0], [1] and [2] as if the index were the letter. GetTsParams writes column i back into Layers[i]. With B removed, layer C sits at index 1, so its PIDs land in the B column and come back from whichever column is at index 1. The handler that copies PIDs out of the dialog's result also indexes 0 to 2.

I want the letter, not the array position, to decide the column. SetTsParams should gather PIDs into three lists indexed by (int)Layer, and GetTsParams should read back from pids[(int)Layer]. op_Assign should take over the source's layer array by cloning it, at whatever length it has. That keeps the existing sharing of the layer objects themselves, and the constructor no longer needs a preallocated array. The PID copy in the other handler should loop over Layers.Length. GetNumSegments still indexes directly, so its comment should say the stream is made with three layers rather than that it always has them. In TsParams, Insert on the collection node or on a layer node should do nothing once there are three layers, since SetLayerConfigs takes no more.

The test should delete B, change A's segments, and then pass the stream through the dialog. It should check that PID 999 is ticked under C and not under B, and that the result holds A and C with 999 on the second layer. After SetTsConfig, the table should still show two layers and A's two segments. Finally, Insert on a full three-layer stream must leave the count at three.